Our JsonObject misbehaves in several ways. If a null value is put in through the indexer or Add, it is stored as a real null. ToString then writes a key with nothing after it, which is broken JSON, and DeepCopy fails on it. Two objects with the same contents never compare equal, so a deep copy is not equal to its source. Remove with a key/value pair deletes the entry even when the value does not match. Keys containing quotes or control characters are written without escaping. I want all of these fixed so the object behaves like the JSON it models.

Right now JsonObject passes everything straight to its inner `_elements` dictionary. The indexer setter, `Add(KeyValuePair)` and `Add(String, JsonElement)` all store whatever they are given, null included. `Equals` calls `_elements.Equals`, which is reference equality on the dictionary, so it is only true for the same instance. `GetHashCode` hashes that dictionary reference. `Remove(KeyValuePair)` removes by key and ignores the value. `ToString` wraps each key in literal quotes with no escaping and then appends the element. For a null element, `StringBuilder.Append` writes nothing, so the output is `"key":`. The copying constructor calls `DeepCopy` on each value, so a null stored earlier fails there too.

For nulls I will normalise at the point of storage: every write path turns null into `JsonNull.Instance`. Callers who write `obj["x"] = null` clearly mean JSON null. The alternative is to tolerate null in `ToString`, `DeepCopy` and `Equals` separately, but that leaves the null check in several places and easy to miss. Normalising on write means a JsonObject built through its own API never holds a null. This also protects copies made from it. I will update the constructor comment so it no longer promises a NullReferenceException.

`Equals` becomes a content comparison. The counts must match, and every key must be found in the other object with an element that `Object.Equals` accepts. Nested objects recurse through their own `Equals`. Order does not matter, which fits JSON objects. The hash has to agree with this. I will combine only the keys, by XOR seeded with the count, so equal objects hash the same regardless of insertion order. I am deliberately leaving element hashes out. I cannot be sure every element type's `GetHashCode` agrees with its `Equals`, and keys alone are enough for consistency, even if collisions are more likely.

`Remove(KeyValuePair)` should follow the `ICollection` contract and remove the pair only when `Contains` matches it. I still need to confirm that `Contains` compares the element as well as the key. Keys will go through `Json.Serialize`, so quotes, backslashes and control characters are escaped the same way string values are.

The other JsonObject classes in the project have the same flaws and need the same treatment. JsonPrimitive's `ToString` should also go through the serializer, so that string values are escaped and numbers are written in the invariant culture. Tests should check four things. Setting a key to null prints `null` after a deep copy. An object equals its deep copy. A value with quotes and newlines serializes with proper escapes. A float prints with a dot under a comma-decimal culture such as de-DE.